The headless test driver cannot yet cover some menu behaviour. Random outcomes, such as which car gets a chest skin, differ from run to run, so tests cannot assert on them. A click on a UI element never reaches a scene object behind it, although in Unity physics raycasts pass through UI. A drag cannot end with a release on a target object. The driver should make random results repeatable and should reproduce these two kinds of input, so the menu tests can check them.

At present the driver opens prefs and registers assets, and it never seeds UnityEngine.Random. Any script that calls Random.Range, such as RewardChest picking a car for a skin, gives results that tests cannot pin down. I plan to read a seed from the command line and call Random.InitState with it before Assets.Register and before the game objects are created, so every later draw is repeatable. On the test side, Game.Run always passes a seed and defaults it to 0. That means the driver can simply parse the value that follows the seed argument.

The "click" command joins every remaining word into one object name and calls Click on it. Click invokes a Button's onClick, or sends OnMouseUpAsButton to a plain object. I'm adding an optional second target. When the command has exactly three words, the second is an object behind the first, and after the first is handled it also gets OnMouseUpAsButton. This mirrors Unity, where a physics raycast still hits a collider behind a UI element. The catch is that a single name containing a space now gets read as two objects. That only changes three-word commands, and names with two or more spaces still go through the join. Existing scripts that use spaced names need a look.

For "drag", an optional third word names an object that receives OnMouseUpAsButton after the mouse is released, so a drag can end on a target. Tests should check that a seeded run gives a fixed result. They should also check that the object behind a UI button reacts to the click, and that a drag ending on a named object triggers that object's release handler.